When I change the chip from the Project Settings dialog, the configuration-word dialog opens right away, on top of Project Settings, while that dialog is still open. It should behave like this instead. The chip change still takes effect immediately. The configuration words are set only after Project Settings has closed. Whatever options I choose in that dialog must then be kept and written to the saved project. They must not be lost to a later or cancelled prompt. Today the order of dialogs is confusing, and the options I pick may not be the ones that get saved.

Today `buttonChangeChip_Click` in the settings form calls `_mainForm.DoChangeChip(_project)`. When the chip actually changes, `DoChangeChip` resets the configuration words to that chip's defaults and lets the user edit them. So the code-option dialog runs from inside the Project Settings dialog. The chip part is fine: the click's comment says the change takes effect at once and cancelling does not undo it. Only the configuration step is in the wrong place.

I don't want to split `DoChangeChip` into two methods or copy its chip-selection logic into the settings form. Instead I'll give it an optional `setCodeOption` parameter that defaults to true. The menu path and other callers keep their behaviour, and the settings button passes false. The configuration step then belongs to `DoProjectSettings` after its dialog closes, as the new doc comment says. I still need to check that part: it has to run only when the chip really changed, and only once, even if the button was clicked several times. The settings form's comment needs updating to say the configuration is set after close.

The test extends the existing options scenario. It sets a dialog default that cancels any `FormSetCodeOption`, so an unexpected extra prompt gets cancelled. From Project Settings it clicks Change Chip, picks EMU8F100, and closes the form. Then it expects the same `setOptions` handler (RC, ON, ON) to run. After saving, the project must say EMU8F100, and the config values must start with 3f7f. That pins down two things: the first post-close dialog's choices are the ones kept, and a second cancelled dialog does not overwrite them.